The loyalty card management screen and the gift card management screen are two separate forms with near-identical code. Both list a firm's card types from LANRERO_HEDIYE_KART_TIPI and the cards of the focused type, and both save the two lists. The only real difference is the HEDIYE_SADAKAT flag: 0 for gift cards and 1 for loyalty cards. Every fix or behaviour change has to be made twice, and the two copies can drift apart. The loyalty screen should be the gift card screen working over the loyalty types, with no duplicated logic. Both screens should still open and behave as they do today.

Today frmHediyeKartYonetim loads its types with a query that hard-codes HEDIYE_SADAKAT = 0, and it sets the column default for new rows to false. frmSadakatKartYonetim is a full copy of the same form: its own designer, load handler, focused-row handler, add, delete and save buttons. Its query hard-codes HEDIYE_SADAKAT = 1 and its default is true. Apart from the names, the flag value is the only difference I can find between the two bodies.

I want the gift card form to carry that flag as state and let the loyalty form inherit everything else. I'm adding a protected constructor that takes the flag and keeping the public parameterless one, which chains with false so existing callers of the gift form see no change. The flag is stored in a readonly field and used in two places. It becomes the @SADAKAT parameter in the type query, passed like the existing @FIRMA_ID argument rather than spliced into the SQL string, and it becomes the DefaultValue of HEDIYE_SADAKAT so new rows are tagged correctly. Once that is in place, the loyalty form can shrink to a plain subclass whose constructor calls base(true). Its designer file and handlers should go away.

Another option was to extract a shared base class or a UserControl. Inheriting directly from the gift form is smaller, because it already contains the grids, buttons and handlers. The card query keys on TIP_ID and is the same for both kinds, so it needs no flag. One edge case: the flag has to be set before VeriGetir runs. It is assigned in the constructor right after InitializeComponent, and VeriGetir is called from the Load handler, so the order holds. Any designer-specific layout the loyalty form had, such as its title text, is lost. I'll probably need to set a caption in the subclass constructor if the screen should look different. The save path also needs a check: it should keep writing HEDIYE_SADAKAT from the row rather than assuming a value.

The UI tests read controls by reflection using GetField on the form's own type. With inheritance, frmSadakatKartYonetim no longer declares gridView1 or the buttons, so the test helper has to walk up BaseType until it finds the field. Tests should open both forms and check that each loads only its own kind of type. They should also check that a new type row gets HEDIYE_SADAKAT false on the gift screen and true on the loyalty screen, and that adding a card and saving still works through the inherited handlers.